Several places hard-code how many members an enum has: difficulty levels, languages, status effects, campaigns, hero attributes, text keys. When one of those enums grows, the literals silently go stale. The bounds should follow the enums themselves so that adding a member cannot break balance, text lookup or loops.

In the profession damage calculation I set b_Profession to the player level times 8. I then add the difficulty value only when a save is active and the difficulty, cast to int, is below the literal 8. That 8 is meant to be the number of difficulty levels. If a difficulty is ever added, the guard would quietly keep rejecting the new value. I want the bound to come from the difficulty enum's own member count. I will compare the enum values directly, so the int cast goes away. The count is probably still 8, so behaviour should not change today. The existing comment ("only added while it is below 8") stays accurate only as long as that holds, so I need to check it.

The same cleanup applies elsewhere. The text table is sized and indexed by language count instead of 2. Loops run to the status-effect and campaign counts instead of 17 and 3. The attribute bonus array is sized by the attribute count instead of 5. The quest log uses a named text key instead of 166. A test should pin down that level 3 on difficulty 2 still gives 26. It should also check that the highest valid difficulty is added and that a value at or above the count is not.